When the report's data query fails on the server, the screen does not say so. The error text the server sends back is never picked up, so the "数据查询失败" message never fires and the grid just shows whatever came back, possibly nothing. Users need to see that the query failed and why, so they don't trust empty or partial figures.

Today strMsg is set to "" before the statistics are built, and nothing changes it afterwards. After ExecuteQueryToDataTable(pam, CoreInvokeType.Business) fills dt, the code wraps dt in a fresh DataSet, so ds is never null and always has one table. The check `strMsg != "" || ds == null || ds.Tables.Count <= 0` therefore never passes, and the failure MessageBox cannot appear. The server's error already comes back on the parameter object as ReturnInfo, but the code ignores it.

The fix is to copy pam.ReturnInfo into strMsg right after the query. The existing branch then shows "数据查询失败！" plus the server text and returns. I would rather reuse the existing check than rework the DataSet wrapping. The comments that say strMsg stays empty need updating. Other report forms have the same pattern with strError and str_Error, so they get the same treatment. A test should check that a non-empty ReturnInfo shows the message and stops, and that an empty ReturnInfo lets the grid load normally. If ReturnInfo can ever be null, `strMsg != ""` would treat null as an error, so its type and default probably need a look.